In SceneConfig, the block that reads the current bonus values from MergeGlobalData and assigns them to the SubBuff fields uses local names like bos2, bos3, bos4, bos6 and bos8. These names say nothing about what each value controls, so a reader has to follow every assignment to learn that one is move speed and another is treasure. I want the locals named for the buff each one feeds, so the block reads on its own. Behaviour must not change: the same bonus types, the same division by 100, the same target fields.

Right now each of the five lines calls MergeLogic.MergeGlobalData.GetInstance().GetBonusCur with a BonusType, divides by 100.0f, and stores the result in a float named after the bonus number. It then copies that float into one SceneConfig static field. Bonus_2 goes to SubBuff_Bonus_2_ForMoveSpeed, Bonus_3 to SubBuff_Bonus_3_ForWorkTime, Bonus_4 to SubBuff_Bonus_4_ForTransports, Bonus_6 to SubBuff_Bonus_6_ForOutPutValue and Bonus_8 to SubBuff_Bonus_8_ForTreasure. Names like bos2 only repeat the enum number, which is already in the call, so they add nothing. The meaning lives only in the target field's suffix.

I'll name each local after that suffix: moveSpeed, workTime, transports, outPutValue and treasure. I keep outPutValue's odd casing so it still matches the field name when searched. I could inline the expression and drop the locals altogether, which the one-use pattern suggests. Keeping named locals leaves room for a breakpoint or log on a single value, and it keeps this a pure rename.

One thing to watch: the lines just above assign a local called video into SubBuff_Bonus_1_ForWorkTime and SubBuff_Bonus_1_ForTransports. The new names workTime and transports must not clash with any other local in this method. I need to check the whole method body before renaming. If a clash exists, the code either won't compile or ends up shadowing another variable. The calls, the division and the field targets stay exactly as they are, and nothing outside this method should be affected. A test, if one exists, would pin each SubBuff field to GetBonusCur of its matching BonusType divided by 100.